The trial balance report, when it includes draft entries, does not add up journal lines correctly once the totals are worked out on the database server. Line amounts reach the database in a form the server cannot sum, so accounts with posted activity show missing or zero debit and credit totals. Line amounts (value and balance) should be stored so the server can total them exactly, cents included. A test should show that an approved voucher in March 2018 appears in that month's trial balance with the right debit and credit on both accounts.

Journal lines are `BookOfAccount` records with `decimal` `Value` and `Balance` fields and no serialization attribute. The Mongo C# driver stores `decimal` as a string by default. That works when the app reads documents back and sums them in memory. It fails when the trial balance pushes the summing into a server-side aggregation, because the server probably does not add string fields as numbers. This explains why a drafts-inclusive trial balance comes out empty or zero for accounts that clearly have lines.

I am marking `Value` and `Balance` with `[BsonRepresentation(BsonType.Decimal128)]` and adding a short comment explaining why money is stored as a number. I am not converting to `double`, which would bring rounding errors into ledger totals that must balance to the cent. I am also not pulling every line back to sum on the client, because that keeps the slow path the server aggregation is meant to replace. Decimal128 keeps exact values and lets the server total them. `ExcludeVoidBalance` stays as it is for now. I still need to check whether any aggregation reads it, and whether documents already saved with string amounts need migrating, since the driver may not read old string data into a Decimal128-mapped property.

The new test creates a pending journal voucher dated 2018-03-09 through `JournalEntryLogic.CreateUpdate`. It debits leaf account 11110 and credits 43000, each for 512.34, and then approves the voucher. The amount has cents so that a truncation or rounding fault would show up. The test then opens a fresh container scope, so the report reads what was stored rather than in-memory state. It calls `TrialBalanceLogic.GetReport(FilterBy.Month, "2018-03", true, true)` and asserts that 11110 appears under `Assets` with `DebitValue2` of 512.34 and 43000 appears under `Revenue` with `CreditValue2` of 512.34.